The simulated board service has explicit casts to long in a couple of timing calculations that do nothing. They add noise, and they suggest a conversion matters where it does not. We want these calculations to read plainly while producing exactly the same values as today.

I need to look at two timing calculations. In the sample block message, `MeasuredConversionPeriodNanoseconds` is set to `(long)(_conversionPeriodMicroseconds * 1000)`. The cast wraps the product, so it is applied after the multiply. Dropping it leaves the arithmetic the same and only leaves the assignment's implicit widening. That holds only if the field is an integer type, which I still need to confirm. If it were floating point, the assignment would no longer compile, so the build would catch it. In the power-key handler, `(long)holdMilliseconds * 1000L` already gets promoted to long by the `1000L` literal, so the cast on `holdMilliseconds` is redundant too.

I am not rewriting the expressions further or changing types, because the aim is no behaviour change. One existing edge stays as it is: if the conversion-period multiply happens in 32-bit arithmetic, it can overflow before widening either way. A test should pin the nanosecond period and the power-key deadline for representative inputs, to show the results are unchanged.